When a client sends an upload whose file name contains forward-slash separators (for example a Unix-style path), the directory parts stay in the saved name and the extension check. Only the bare file name should be used, however the client separates path parts.

Today both `UploadFile` and the upload routine that reads `fileObj.PostedFile` split `hhh.FileName` on backslash only and take the last piece. That works for Windows-style paths. For a name like "dir/sub/pic.jpg" there is no backslash, so the whole string is kept as the save name. That name is then used under `ServerPhysicalFolder`, so the write probably either fails or lands somewhere other than intended. I will split on both '\\' and '/' in each place. I could use `Path.GetFileName` instead, but it depends on the server's separator rules, and the explicit split keeps the current style.

Mixed separators now resolve to the final segment. A name ending in a separator still gives an empty name, as it does today. A name with no dot gives the whole name as the extension, also unchanged. Other places that parse upload names probably need the same check. Tests should cover backslash, forward-slash, mixed and bare names, and confirm that each yields the last segment and the right extension.